Device discovery leaves things in a bad state in several ways. When no Zentevo devices are present, the polling timer is stopped and never restarted. Devices that open but are not a supported product keep their streams open. The returned product id comes from the first enumerated device, which may not be the one actually selected. A read failure in the status check is not treated as a timeout. Discovery and status reads should leave consistent state and report the device really in use.

Find_Product_Id stops vm.timer up front so the handler never sees a half-built product list. Every path restarts it except the early return when Check_Devices finds no devices, so after one empty scan polling stops for good. I restart the timer right before returning -1. The comment still notes that Check_Devices may return null, which would throw before the Count test. I'm leaving that alone here, but it probably deserves its own look.

In the enumeration loop, a device whose ProductID is not -1, 1, 5 or 20 is skipped with continue, but its stream is already open and nothing holds it afterward. I close the stream before continuing. After the loop, retCode is devices[0].ProductID, which can point to a device that was filtered out or failed to open. The value callers need is the product that was actually selected. Rather than walk the device list again, I take vm.product_selector.PID, after SetProperties, since the selector already tracks the first kept device. I still need to check that PID holds a sensible value when the selector ends up empty.

Elsewhere in the file, the code after Read() uses the returned array directly. Read returns null on a timeout and on other failures, so that dereference would throw and then be handled by whatever catch follows. I return Errors.Timed_out on null instead. Tests should check that the timer is running again after a scan with no devices, that streams for unsupported IDs are closed, that the return value matches the selected PID when devices[0] was skipped, and that a null read gives Timed_out.